The project does not build as a standalone piece. Its source files pull in namespaces from assemblies and sibling projects it no longer references, such as device, printer, scale, Teltonika and GPS libraries. We want it to compile against only what it actually depends on, so it can be built and maintained on its own.

This file imports a long list of namespaces. Some are for authentication, device, printer, models, logic, assist, application, the DeviceLibrary scale drivers, System.Device.Location, SelreRen.DataAccess.LANSALOR, SelreRen.helper and SelreRen.Device.Scale. Once the project stops referencing those assemblies, every such using fails to resolve and the build breaks. The code that remains in this file probably relies only on DataAccess, Helper, the System namespaces, log4net, serial ports, Entity Framework, WinForms and NetworkInformation. So I cut the imports back to that set rather than add the old references back, which would bring in the unwanted dependencies again.

I'm doing the same pruning across the other files. Where a removed type such as ResultDataType or Util constants was actually used, it gets replaced with QuarazoResultType and Errors casts. The entity classes the code needs, like CUSTOMER, custgroup and sys_users, are being placed in SelreRen.DataAccess. I still need to check each remaining identifier in this file to be sure nothing came only from a dropped namespace. A clean compile is the real test.